ExSplitter has three problems. Reading Renderer without an assigned renderer returns a new default Office 2003 renderer on every read, so a metro colour scheme has nothing lasting to recolour. ToggleState does not record the expanded control's current size the way a grip click does, so a later restore can bring back a stale size. OnPaint disposes the Graphics that the paint event supplies.

The Renderer getter returns `new Office2003SplitterRenderer()` whenever the `renderer` field is null and never stores it. Two reads therefore give two objects, and any scheme applied to one is lost by the next paint. The fix is to keep the first default in the field so later reads get the same instance. The field's doc comment needs rewording to match. I am not adding the renderer to the control the way the navigation bar does, because I don't know that the splitter renderer has such a hook. That needs a look.

ToggleState calls DoToggleState directly. A grip click stores the original values first, so a programmatic toggle uses whatever size was saved at handle creation or at the last grip click made while expanded. If the user resized the panel in between, collapsing and restoring brings back the old width. I'll call StoreOrigValues first, but only when `_splitterState` is Expanded; storing while collapsed would record the collapsed size. In OnPaint, `using (Graphics gr = e.Graphics)` disposes a Graphics the control doesn't own. I'll just take the reference and keep the block. A test should check that two Renderer reads return the same instance. It should also resize the panel, toggle twice, and check that the new width comes back and that StateChanged fires each time.